The FSObjects code still reaches for its shared messaging, utility and simulator helpers under the old RALNEVAN namespaces, but those libraries are now published under STB. Until every reference is moved over, FSObjects does not build against the current shared libraries. It should compile and keep logging exactly as it does now.

In the BGL database loader I have three trace checks, in LoadDatabase and in two spots in ExtractIndexes. Each one uses the fully qualified RALNEVAN.Messages.TraceLog.isActive before calling ReportTraceMsg. The file imports only System namespaces, so those qualified names are the only tie to the messaging library. Once that library lives in STB.Messages, all three stop resolving. I could swap each prefix for STB.Messages.TraceLog. Instead I add a using STB.Messages directive and write plain TraceLog.isActive, which matches the short style the sibling files use. The trace conditions and message text stay exactly as they are, and the duplicate-sequence branch still only logs.

The rename reaches well beyond this file. Each sibling using block has to move to STB.Messages, STB.Utilities and STB.Simulator. Callers of the renamed FileHelper methods, the ones that used the old Ralnevan app-data names, have to follow them, along with the FSX_SE case label in the simulator-type switch. I still need to check that nothing in FSObjects refers to RALNEVAN afterwards. The test that matters is a clean build, plus a run with tracing switched on to confirm the database messages still reach the trace log.